The SMTP port for the admin notification email in the master data synchronization workflow is fixed at "25". Deployments whose mail server listens on another port cannot be configured. The port should come from a workflow parameter, the same way the sender address does. Tests should be able to supply the port when the workflow is created, instead of patching the activity afterwards.

NotifyAdminActivity in B2MMLFile2VelleliaWorkflow has its Port set to the literal "25" in the designer initialization. SendEmailActivity.Port is a plain auto-property, so it cannot take an ActivityBind. From, SmtpHost and Body are dependency properties and can. Because of this, the test reaches into the workflow definition after CreateWorkflow and overwrites Port with the fake SMTP server's port. That works against the activity's internals rather than through the workflow's inputs.

I will register a PortProperty dependency property on SendEmailActivity and route the Port getter and setter through GetValue and SetValue. In the workflow I will bind it with ActivityBind to a "Port" member on B2MMLFile2VelleliaWorkflow, matching how FromAddress is bound. The workflow class probably needs a public Port property for the bind and parameter to resolve; I still need to check that. Callers that omit the parameter probably get a null port, so I should check how the activity handles null. The test should pass the port through parameters["Port"] and confirm that mail reaches the test SMTP server.